During a race, pause and slow motion both write Time.timeScale, so they trample each other. After the pause menu is dismissed with Escape, the game should be running at normal speed on the same level. The M slow-motion toggle should switch cleanly between 0.1 and 1 without leaving the game stuck slowed or paused. Tests should cover both the resume and the slow-motion round trip.

Right now CameraFollowAlt handles M by flipping Time.timeScale itself: if it is 1 it becomes 0.1f, otherwise 1. The pause flow probably sets and restores Time.timeScale too. With two owners, a pause taken during slow motion, or an M press while paused, can restore the wrong value. I'd rather have the camera only flip a Globals.slomo flag and let one place compute Time.timeScale from the pause state and that flag. I don't want to patch each caller to save and restore the old scale, because that still leaves two writers. The other code that reads the flag and the pause handling both still need a look to confirm they agree.

Because the scale is applied from state, the value may not change on the same frame. So the race test waits "frames 30" after the first M before asserting 0.1, and one frame after the second M before asserting 1. The edge case to pin down is the Escape path. After the walkthrough button, the test presses Escape, waits, presses RightArrow and waits again. It then asserts that Application.loadedLevel is still 3 and Time.timeScale is 1, so the stray arrow key must not navigate away. After restart, the test also waits 30 frames between LeftArrow and RightArrow before checking that Globals.level is 2.